The startup test for the "common" profile only checks that the ProfileCommon listener hears ProfileLoaded. It never checks what the UI receives while loading. Loading progress reports and the UI's loaded notification could regress and no test would fail. The test should cover both.

The test starts "common", listens on StaticType.ProfileCommon, waits one tick and asserts that only ProfileLoaded was heard. After that it rewrites Profile.json, deletes Resources.json and restarts. Nothing checks what StaticType.UI gets during that first load. The UI is probably told about load progress through single float parameters, so a broken progress sequence would go unnoticed. I'll attach a second listener on StaticType.UI before the wait, next to the profile listener, so it catches everything from the same window.

The UI listener hears other traffic too, so I won't assert its whole Heard list. I'll keep only the parameter arrays of length one whose single element is a float. The test should then pin the exact sequence 0.4, 0.6, 0.8, 1, 1, including the repeated 1. It should also assert that ProfileLoaded appears among the UI messages. Contains is enough there, because other UI messages may arrive too. The restart part of the test stays as it is.